The encryption library's tests only cover the blocking file calls, which do all their work before returning. The library is gaining background jobs: a caller starts an encrypt or decrypt, polls its status and percentage, reads the result code when it finishes, and can pause, resume or cancel it. None of that has tests. I want tests that show a paused job really stops moving and then finishes correctly after resuming, that a cancelled job reports cancellation and leaves no partial output, and that a background-encrypted file decrypts back to the original.

The test class covers the synchronous API. A helper writes a given number of random bytes (300000 in FilesRoundTrip) to a temp-directory path, and each test builds file names under that directory with a prefix. FilesRoundTrip checks that AES and RC4 encrypt to something different and decrypt back to the input. FileErrors checks codes 1, 2 and 3 and the text for code 1. Nothing exercises the job functions, which return at once and report through GetStatus, GetProgress and GetReturnValue.

The main need is input large enough that a job is still running when the test pauses it. At 300000 bytes the job could finish before PauseExecution takes effect, so the progress and status checks would pass or fail by chance. I'll write 40000000 bytes to a file called "in" in the constructor, so every test has it. Zero bytes are enough. The ciphertext still differs from the plaintext, so the NotEqual check keeps its meaning, and the test no longer depends on random data.

Since the job test and the old tests share that input, I'll drop the temp-path helper and use plain relative names in the working directory: "in", "enc", "dec", "job", "out", "short". The unreadable output path becomes "none/out", which still relies on that directory not existing. A static import of RSPEncrypt.Encrypt shortens every call. Removing the System and System.IO usings probably relies on implicit usings in the test project, and I'll check that File and Thread still resolve.

For the job test, a small Wait helper polls GetStatus every 10 ms until it returns 0. After starting an AES-CTR encrypt I pause, sleep 100 ms so the worker can reach its pause point, record progress, and assert status 2. After another 200 ms progress must be unchanged. That pins down that pausing actually stops the work and isn't just a flag. After ResumeExecution and Wait, progress must be 100 and the return value 0. Then a background AES-CTR decrypt of that output must match "in" byte for byte, so the job path is checked for correct output and not only for finishing.

The cancel half starts an RC4 job, pauses, then cancels. Cancelling from a paused state is the harder case, because a worker blocked on pause has to wake up to notice the cancel. The test expects return value 4 and requires that "job" no longer exists, matching how the error paths already leave no "out" behind. Reusing "job" as the target depends on the cancel path deleting the partial file it just wrote.

The job state looks global (one status, one progress, one return value), so these tests cannot run in parallel with each other. xUnit runs the tests of a single class one at a time, which covers this class. The timing sleeps are a compromise, and the large input is what gives them room. A separate small console script that starts a background AES job and prints progress until done is also useful for trying the API by hand, but it isn't part of the test run.